A walk step in the animation log has no protection against a missing group. Start already bails out when no group is set, but Update and Done still dereference it, so a step without a group throws instead of just completing. It should act as a no-op that finishes cleanly.

Right now Start returns early when m_Group is null, and its comment admits the gap: Update and Done still dereference m_Group, so callers are expected to supply one. Nothing enforces that. If a step is built without a group, Update writes to m_Group.transform.position using m_Mover.GetCurrentPos(), and Done reads m_Group.isActing. Either one throws a null reference. The sequence then probably stalls or breaks.

I would rather make all three methods agree than require every caller to supply a group. Update returns early on a null group, so no move is applied. Done reports true when the group is null, otherwise the step could never finish because reading isActing would throw. The comment in Start needs rewording to describe this behavior. A test should build the step with no group, call Start, Update and Done, and check that nothing throws and that Done returns true immediately. A second test should check that a step with a group still waits for isActing to go false.